Editing a settlement's production list is broken. If I delete an item from one production slot, the entry is removed from the save. Every later entry then moves up one position. Filling an empty production slot also fails to write its entry back. Production slots should stay fixed by position: deleting a slot empties it, and filling it reuses the same entry.

Today InventorySlot.DeleteItem handles every inventory the same way. It sets _jsonIndex to -1 and calls _inventory.SlotDoDeleteItem, so the JSON entry is removed. For a settlement's ProductionState that shifts the other entries, and the game probably reads them by position. AddItem only reuses the existing entry when IsOccupied is true. An emptied production slot is not occupied, so it goes the non-occupied route instead of overwriting its own entry. In the settlement case I empty the entry in place: ElementId becomes "^" and Amount becomes 0. AddItem then treats a Settlement owner like an occupied slot and calls ReplaceItem. Loading also has to change, because an id of "^" would otherwise be looked up as a real item. It should give a null Item so the slot reads as empty.

The test builds a settlement with two production entries. It deletes the first and checks that a freshly constructed InventorySettlement sees that slot as empty. It then edits the second slot's amount and refills the first with a different item. Finally it checks that ProductionState still has exactly two entries in the original order, holding the new ids and amounts.